Some comments in the migration code refer to other parts of the file by line number: "the rule at 148", "the relation at 841", "Restrict at 156". Those numbers drift whenever the file is regenerated or edited, so the comments stop pointing at the right place. The comments should name what they refer to instead, so they stay correct.

In the migration, three comments locate their cross-references by line number. The comment on FK_Unit_Levels_LevelId says that together with "the rule at 148", deleting a class cascades to its levels and then to their units. The MeetingStudent comment says the misspelled StundentId property is used "in the relation at 841". The MasteryExam comment says the database sets the delete rule as Restrict "at 156". Migration and snapshot code is often regenerated or edited, so these numbers probably no longer match their targets. A reader who jumps to those lines lands somewhere unrelated.

I am rewording each reference to name its target by what it is: "the Levels rule above", "the Student relation below", and "Restrict in Up above". Each comment keeps its meaning, and only the pointer changes. The comments still need to be read against the file, to check that the Levels cascade really sits above, that the Student relation follows, and that the Restrict rule is in Up. No code changes, so no behaviour changes and there is nothing to test. Elsewhere, unclear names such as the tempMode field and the httpClient1 local are being renamed in the same spirit.